The page code for setting next-level links, and several other generator pages, refer to ModularService by its bare name. That bare name probably no longer resolves cleanly to the data-access service, either because it is ambiguous or because it points at the wrong type, so these pages risk not building or calling the wrong thing. They should clearly call the data-access ModularService for page type, pgid and pid lookups. Behaviour must stay the same, because the pages depend on these lookups to choose the right lists and query fields.

SetNextLevelLink uses the ModularService helpers in four places. When a gid query string is present, it calls GetPgid and then GetPid to fill pgidValue and pid.iValue before it binds the pgid list. It calls GetPageType on the sourcedataschema gid to decide whether query fields come from apfieldquery or apfield. BindGrid calls GetPageType on pgid.iValue, and the edit path further down makes the same call. Each call uses the bare name ModularService. The resolution of that name probably depends on the project-level imports, and it now seems to be ambiguous or to reach the wrong type.

I could add an Imports alias at the top of the file or change the project-wide imports. An alias would hide the dependency inside a single file. Changing the project imports could alter how other files resolve names in ways I can't easily predict. Writing DataAccess.ModularService at each call site is explicit and touches only the lines involved. It also matches what I'm doing in gen01fieldg, gen08modelg and GenerateCode, so the generator pages stay consistent. GenSource gets a similar fix for Business.Business.Userid, which becomes Belneren.Web.Business.Business.Userid. However, GenSource still calls ModularService.GetPageType by its bare name, so it still needs a look to confirm it resolves to the intended type.

Only the qualifier changes. The method names, the arguments and the order of calls stay as they are. This matters in the gid branch, where pgid must be bound with pgidValue before anything reads pgid.iValue, and that sequence stays intact. The checks for page types 03, 05, 08 and 15 are unchanged. The first test is a clean build of the whole project. After that, I would open SetNextLevelLink with a gid query string and confirm that the pgid and pid lists are populated. I would then check that a 15-type source pulls its fields from apfieldquery ordered by porderg, and that other page types fall back to apfield ordered by porder.